The security API controller file imports several namespaces it does not use, among them Api.Extensions, ExceptionHandling, Core.Extensions, the PluginChtml controls infrastructure and the AutoControllers namespace. The project is being brought to a state where it builds cleanly. Unneeded namespace dependencies should go, so that the controller relies only on what it actually uses.

The controller (in SOLLAVO.Core.Security.Api.Controllers) pulls in SOLLAVO.Core.Api.Extensions, SOLLAVO.Core.ExceptionHandling, SOLLAVO.Core.Extensions, SOLLAVO.Core.Api.Models.PluginChtml.Controls.Infrastructure and SOLLAVO.Core.Security.Api.AutoControllers. As far as I can tell, none of their types or extension methods are referenced in the body. Some of these namespaces may not exist in the assemblies this project references, which would fail the build outright. A sibling controller needs the same cleanup for Core.Exceptions, App.Api.Models, Core.Http and Security.Middleware. Other files are adding the business objects (secUser, secGeoZipCodeItem, the MyAccount forms) in SOLLAVO.Core.Security.BusinessObjects, which is already imported here.

I am choosing removal over adding references or stub namespaces, because nothing here should depend on them. The risk is an extension method that is used implicitly, since dropping a using for it shows up only as a compile error. So the check is simply that the project compiles and the controller's endpoints behave as before. No new behaviour needs a test.